The payment screen misbehaves when the till runs under Mono. After any payment dialog closes (cash, bank card, QR, the type 4 dialog, and the others), the dimming mask behind it stays on screen and blocks the main window. Typing into the real-pay amount box moves the caret, so digits come out in the wrong order. The payment-success view can appear as its own window before it settles into the panel. The payment flow should behave under Mono the way it already does on Windows, because cashiers cannot finish a sale with a stuck mask or a scrambled amount.

Each branch of the payment-type switch shows a mask form, ats_form, and then opens its payment dialog with ShowDialog, which blocks until the dialog closes. The mask is expected to go away through Close() while its dialog is modal. Under Mono that Close() is ignored, so when ShowDialog returns the mask is still there. I want to dispose ats_form right after ShowDialog in every branch, including the nested one under type 4. I dispose it instead of calling Close again because the form is finished with at that point and Dispose removes it outright. Before I do this I need to look at whether anything reads ats_form after the dialog returns, since a disposed form cannot be shown again.

real_pay_edit_TextChanged normalises the text: it trims it, removes spaces and strips characters with a regex. Its summary says that, unlike show_pay_edit_TextChanged, it does not move the caret. Under Mono the caret probably does not stay at the end once the handler runs, so each new digit lands in the wrong place. I will set SelectionStart to the trimmed length whenever the box has focus, the same way the sibling handler works, and change the summary so it no longer claims the caret stays put. I still need to check whether the later normalisation assigns Text again, because that could undo the caret position.

In show_pay_suc_count_down, pssf is made visible while it is still a top-level form, and only then is TopLevel set to false and the form added to main_panel. Showing a top-level form probably creates a real window under Mono, which flashes. Setting TopLevel to false first and making the form visible afterwards keeps it embedded from the start.

Other payment forms need matching fixes. After an amount dialog they do not get Activated under Mono, so they have to call force_focus themselves. Their scan check also has to accept "\n" as well as "\r". For tests, I would confirm that the mask is gone after each payment type returns, that typing 1, 2, 3 into the real-pay box gives "123", and that the success view only ever appears inside the panel.